The query builder's GetDataManagerQuery method returns void today. It fires the browser's getDataManagerQuery and throws away the query the browser sends back. Callers need that query in .NET, for example to run it against their data, so the method should return the script's result to them.

At present GetDataManagerQuery calls EJSIntrop.Invoke<object> with the rule, but it neither awaits the call nor returns its result. The existing comment says so outright: any query the browser returns is discarded, and only the Get methods that return a task pass their result on. So the method is one of those fire-and-forget wrappers around a call whose whole point is its return value. The same pattern is being fixed elsewhere, in GetDataByValue, GetItems and the dashboard's Serialize, and they all move to an async Task<object>.

I'll match that. I'll make the method async, have it return Task<object>, and return the awaited Invoke result. That keeps the object typing rather than adding a strongly typed query model now. Going from void to Task<object> changes the signature, so existing callers still compile but probably ought to await it. Those callers, and any docs or samples, still need a look. A test should check that the value the script returns for a given rule comes back to the caller.